The Enumerate extension on an IEnumerator (both the generic and non-generic forms) throws NotSupportedException when given the enumerator of a LINQ query or an iterator method, because those cannot reset. It should work with any enumerator and yield the items that remain.

Both overloads call enumerator.Reset() and then loop on MoveNext, yielding Current. That is fine for array and List enumerators. Compiler-generated iterators and most LINQ operator enumerators, such as the one from Select, throw NotSupportedException from Reset, so Enumerate fails on them. I could drop the Reset call entirely, but that changes behaviour for callers who rely on a resettable enumerator being rewound. I could also check the concrete type first, but there is no general way to tell whether Reset is supported. So I keep the Reset call, catch only NotSupportedException, and carry on from the enumerator's current position. Any other exception still propagates. The null guard stays as it is. The file needs a using System directive for the exception type.

Tests should cover a Select enumerator in both the generic and the non-generic path, cast to object for the non-generic case, and check that every element comes back. The existing array and List cases should keep passing.